Building the ranch monster tile template fails or misbehaves: the setup loop adds a UIWidget to the cloned MonsterTile. The tile already carries a widget, so the extra one clashes. The template should get only the drag-and-drop behaviour it actually needs, so ranch monster items build reliably.

When the ranch view is set up, the code instantiates the "GUI/MonsterTile" prefab, names it "TileTemplate", and loops over an array of component types, calling AddComponent for UIDragDropItem, UIDragDropContainer and UIWidget. It then parents the tile under the RanchviewController and takes its RanchviewMonsterItem as the monsterItemTemplate. The UIWidget entry is the odd one. The prefab probably already has a widget-type component, such as a sprite or the widget used by RanchviewMonsterItem. Adding another one either fails, since Unity often rejects a second UIRect-derived component, or leaves two widgets fighting over layout and depth.

The simplest fix is to drop UIWidget from the array and keep adding the two drag-drop components. I still need to check that the drag-drop scripts don't expect a UIWidget on the same object that the prefab lacks. A test should instantiate the template and confirm that it ends up with exactly one widget and that dragging a monster tile still works.